In the static list helpers tickAll, renderAll and getIdleTask, the local that holds the list's size has a vague name. Give it a clearer name that says it is the element count, so these loops read more easily. Behaviour must not change.

Each of the three static helpers reads list.size() into a local called num once. It then loops i from 0 while i is below that value and calls list.get(i) to check enable_. tickAll and renderAll act on enabled tasks. getIdleTask looks for the first task that is not enabled. The name num only says "a number", not that it bounds the loop as the list's element count. A name like count says that directly. This is purely a naming change, and I apply it the same way in all three methods so they stay uniform.

I keep the size cached before the loop rather than calling size() inside the condition. Caching keeps today's semantics: the bound is fixed at the start, even if the list changes during the iteration. The comparison, the starting index and the loop bodies stay exactly as they are. Nothing outside these methods refers to the local, so no other code needs to change. Existing tests for tick, render and idle-task lookup should pass unchanged, and they should still cover an empty list and a list where every task is enabled.